Banners and interstitials never actually appear. The banner and interstitial calls from the game, the loading scene, the banner control and the exit dialog go nowhere. Level loads also always go through the Loading scene because the ad count never rises. Ads should show and be counted, and after four shown interstitials levels should load directly.

Today GameManager hides the banner in Start and decides in LoadLevel whether to go through "Loading" by comparing its own numAdsShow with 4. The three static methods that BannerControl, LoadingScript and DialogExitAddon route through live on GameManager, and ShowBanner at least has an empty body. So nothing reaches the real ad objects, and GameManager's count is probably never touched. MyAdsManager already holds the banner view and the interstitial and has its own numAdsShow, but its ShowInterStitial never increments it after interstitial.Show(). I'll point every caller at MyAdsManager and have LoadLevel read MyAdsManager.GetNumAdsShow(). I won't fill in GameManager's stubs, because that would split the ad state across two classes. I'll also drop the stale summary that says all ad display goes through GameManager.

In MyAdsManager the count goes up only when IsLoaded() is true and fewer than four ads have been shown. An unloaded ad therefore leaves the count alone, and the count stops at 4. Tests should pin several things down. LoadLevel should go to "Loading" until four interstitials have been shown and go straight to the target after that. LoadingScript should hide the banner on Start, show an ad, count it, and show the banner again when it is destroyed. A failed load should leave the count at zero.